The ShortStack resource classes name the resource configuration attribute by its bare name. As more types are added under the Configuration namespace, that name can become ambiguous or bind to the wrong type, which breaks the build. Each reference should point clearly at the Common attribute so the memory-map names still attach.

ShortStackLcdScreenResource is tagged with ResourceConfigurationInfo("LcdConfig"), and its summary says that name must match the memory map entry that sizes ConfigurationData. Right now the bare attribute name is resolved through whatever imports the file has. That is fragile: if another ResourceConfigurationInfo becomes reachable, probably from work under the Configuration namespace, the compiler reports it as ambiguous or picks the wrong one. The timer resource has the same bare usage. The sunblind output already spells out the full Braretix.Gpl.Model.Configuration.Common path, so an explicit reference is clearly expected.

I'll write Common.ResourceConfigurationInfo in place of the bare name. Because the class sits in Namespace Configuration.ShortStack, Common should resolve to Configuration.Common. That is shorter than the full path and doesn't need a new import alias. On this class I'm leaving the bare Description as it is. The sunblind file qualifies it as ComponentModel.Description, so I still need to check that the bare form here doesn't turn ambiguous too. To verify, the project should build, and reading the attribute by reflection should still return "LcdConfig" for the LCD screen resource and "Timer" for the timer resource.